The client protocol namespace has no named list of the top-level frame command ids: login, register, room join/create/leave, chat, shop, phone auth, agent and so on. Code that builds or routes frames has to use bare numbers, which are easy to mistype and hard to read. Give every client command id a symbolic name. Include a name that makes clear game frames travel under the game-message command and are then routed by their sub id.

Right now ClientProto holds enums like the chat type but nothing for the command numbers themselves. The top-level ids 1 through 25 therefore live only as literals wherever frames are built or dispatched. The game protocols are getting their own sub-id enums in their namespaces: LpmjProto for mahjong and Poker13zProto for the 13-card game. Each is named command, so ClientProto.command follows the same pattern, and namespace qualification keeps them apart. I keep the existing spellings such as CMD_GAME_REAY, because other code probably already matches those names. Renaming them would spread beyond this task.

The one subtle entry is enGSSubID. It is an alias equal to CMD_GAME_MESSAGE (11), not a separate id. Game frames are carried under 11 and then dispatched on subcmd, and the alias documents that link. Because two members share a value, Enum.GetName and ToString on 11 may return either name, so logging should not depend on which one comes back. Call sites that use raw numbers still need a look so they can switch to the names. A test should pin each member's numeric value, since these ids go on the wire. It should also confirm that enGSSubID equals CMD_GAME_MESSAGE.